Several of the game flow tests are unreliable and check too little. They race the server's round result, which arrives on another thread. The star check passes as long as any star shows, wherever it flies. The idle test measures from the wrong moment. The balance-error test ignores the client's balance offset. The held-button test never releases the button. Nothing covers the server's restart event. I want these tests to wait for what they depend on and pin down the real behaviour, so that a regression fails them rather than a slow machine.

Today ReadyHost builds its own TestHost, loads it, steps until the main FSM and player 1 are in Ready, and sleeps 210 ms so the input states accept presses. GameWinTests has its own near-copy of this in Start. The shared helper TestHost.Ready() now does the same thing, disposing the host if the start fails, so I can drop both copies and have ReadyHost call it. DressReels stays where it is. It also needs to place reel i at x = i, so that a star's position tells me which reel it reached.

The round's result is a push from the local server and comes through the thread pool. The spin test and the two-round test step the clock straight into Win and hope the push has already landed. If it lands late, the clock may have moved on. I will call TestHost.WaitForRoundResult() once the round has started and before stepping to Win or LoseState. That helper probably waits in real time with the clock barely moving, as WaitFor does. The star check currently ORs together "some star is active" over the steps, which passes even if a star flies to the wrong reel. I will instead assert that, once in Win, the stars rest at x = 14 and 23, the two extra won reels. I filter on x > 0 because reel 0 sits at the origin and an unused star probably does too.

The idle wait runs on the wall clock from Ready's entering. That moment is before the 210 ms sleep in the ready helper, so a stopwatch started afterwards underestimates the time. I will take DateTime.Now before loading. The lower bound of ten seconds then really means the field did not idle early. I will step with StepUntil, passing what is probably a per-step real sleep of 100 ms against 0.05 s of clock, with a 15 s clock budget. That way the 20 s round cannot start first and pull the FSM out of Ready. The old upper bound of 12 s only measured how slow the machine was, so it goes.

The bet-and-play test now lives in GameWinTests, so it comes out of this file. In its place I add a test for the server's restart event. I send TestHost.Logic.Restart() through LocalServer.OnReceiveEvent and wait with WaitFor until Main leaves Ready, because the event arrives on another thread. Then I assert that the FSM is in Init, that ReloadRequested has been cleared, and that it reaches Ready again within 5 s.

The balance-error test sets P1BalanceReal to 5 and expects P1Error. That never involves the offset the client adds on top. I will set the real balance to 35 and P1BalanceOffset to -15, so the usable 20 covers two bets of 10 but not a third. Two presses must give two Cherry bets. The third must lead to Error with NextErrorState "Ready", show "Not enough balance" in the popup, and leave the bets at two. I need to check that NextErrorState is the key the error state now reads, rather than P1Error.

The held-button test presses for a minute, so release is never tested. I will hold FirstButton for 2 s of frame clock and allow up to 30 s of wall time to reach two bets. That limit is generous because the press times are on the wall clock while the checks run on the frame clock. The existing assertions stay: the first bet comes at 400 ms or later, and at most one bet is added per step. Then I fetch the LongPress for FirstButton from P1LongPresses, step until IsPressed is false, run one more second of checks, and assert that the bet count has not changed.